The BaseBuff lifecycle hooks have opaque, hash-like names, one for start, one for per-tick update and one for teardown. Every buff that overrides them becomes hard to read and review. Give the three hooks clear names that say when each one runs, for every buff subclass.

Each buff, this speed buff included, overrides three hooks from BaseBuff. The public start hook spawns mActionEffect through levelManager.arnt().zk(70, …). The protected per-tick hook checks jyz.apos(). The public teardown hook resets speed to zero. Their names give no clue to that order, so comments elsewhere have to fall back on phrases like "the start hook". I am naming them Begin, OnUpdate and End. I keep the existing access levels: public for the first and last, protected for the update. Bodies and signatures stay as they are.

This is a rename across a hierarchy, so the abstract declarations in BaseBuff have to change together with every override, including the empty ones. Any caller that invokes the start, tick or end hooks also has to change, probably a buff manager, and I still need to check for it. I could have added new names and kept the old ones as forwarders, but that would leave two names for the same hook. A full build is the real test, since a missed override fails to compile. A quick run should confirm that buffs still start, tick and end in the same order.